When a profile is loaded, the loops that walk the switch panel data and the motor control data stop after a fixed count (4 and 2). If either set holds more or fewer entries than that, some panels or controls are skipped or the loop indexes past the end. Every entry that exists should be processed.

In the profile-loading code, after the progress bar reaches 7, a loop runs p from 0 to below 4 and handles each non-null SWITCH_PANEL_DATA[p]. Later, after progress 15, a second loop runs i from 0 to below 2 over MCONTROL_DATA. Both counts are written as literals, so they have to match the real array sizes by hand. If an array is longer, its extra entries are quietly ignored. If it is shorter, indexing past the end throws. I'll make each loop bound the array's own Length so it always follows the data.

The null checks inside the loops stay as they are, so empty slots are still skipped. I should still check whether other places in the project hard-code these same counts. A good test loads a profile whose arrays differ in size from 4 and 2 and confirms that every non-null entry is handled and nothing throws.